The GPS data page has no test of its own. Nothing checks that a raw record is decoded into the right scaled values (time, fix type, PDOP, main voltage, temperature) or that writing it back gives the same bytes. I want that covered, so a scaling, byte-order or sign mistake fails a test instead of quietly corrupting GPS data.

This test file already has `Read` and `Write` helpers that run a page through the `ByteField` constructor's serializer, and other page types like drop-off have record builders. GPS has no builder. I'll build a 34-byte record by hand and set only the fields I want to check, leaving the rest zero so the bytes are easy to read. The time goes in bytes 0–3, high byte first, so `0x12345678` also checks byte order. Byte 13 is 236, which should map to `GPSFixType.Fix3D`. PDOP is 12 fifths, which is 2.4. Main voltage is 185 steps of 20 mV, which is 3700. Temperature is 0xF6, which should read as -10 and catches a signed/unsigned mix-up.

The test checks each decoded value, comparing the float PDOP to 3 decimal places. Then it checks that writing gives back the exact input array, so no field is lost or shifted. A pure round trip can hide an encoder that merely echoes the input, so I also set `MainVoltage` to 3000 and expect byte 31 to be 150. If any assertion fails, the page mapping itself probably needs fixing.